An aggregate field on a client dataset can report a stale number instead of Null. If a SUM's inputs once gave a real total and then every value is cleared, the aggregate still returns a value rather than Null. A sum over only cleared values must read as Null no matter what the record buffer held before. Code that checks for Null depends on this.

When the aggregate's value is fetched, the code looks at aggregateOffset + RecBufOfs in the record buffer. It treats that spot as a null flag and reads the value starting one byte later. The flag is read with Marshal.ReadInt16, so the comparison with 1 also takes in the first byte of the value. Once a real total such as 0.1 has been written there, that byte is probably nonzero. A later null flag of 1 then no longer yields a 16-bit 1, and the old value is returned. The flag is one byte wide, so I read it with Marshal.ReadByte and fix the comment, which still says the flag is a 16-bit value. I'd rather fix the read than clear the value bytes whenever the flag is set, because the layout already puts the value one byte in.

The test builds persistent fields and a SUM(PRICE) aggregate. It sets PRICE to 0.1 on the record with ID 1, then clears PRICE on every other record going backward from the last. At that point the total must still be 0.1. After clearing the last value, the total must be Null. That second check is the case the 16-bit read gets wrong.